The splash-damage falloff code in SplashDamage is hard to follow. Its locals are called single and single1, and the class has an empty explicit constructor that does nothing. The script should read clearly so the falloff logic is easy to review and maintain, without any change in gameplay behaviour.

For each hit, the loop takes the distance from myTransform to the hit transform. It scales damage by Mathf.Max(0f, 1f - distance / radius) and sends TakeDamage with damage times that factor. The locals holding the distance and the factor are named single and single1, which hides what they mean. The nearby comment already describes the computation in terms of a distance and a scale. The public parameterless constructor is empty. On a MonoBehaviour, Unity constructs the object and setup runs in OnSpawned, so removing the constructor changes nothing.

I'll rename the two locals to distance and scale so they match the comment. I'll delete the empty constructor. The arithmetic, the Mathf.Max clamp, the AddExplosionForce call and the SendMessageOptions.DontRequireReceiver call all stay exactly as they are. This is purely a readability change. A test should confirm the falloff is unchanged: radius 10 at distance 4 should still give a scale of 0.6, and any hit beyond the radius should still give 0.